When the master spawns an actor, the spawn state it sends to other clients does not yet include that new actor. If mastership moves to another client, that client resumes from a stale state that is missing the latest spawn. The synced state should include every actor spawned so far.

In the spawn loop, once `Physics.CheckSphere` finds a root clear on layers 8 and 21, the master instantiates the actor. It then serializes `s` with `JsonUtility.ToJson` and sends it through `Rpc_syncSpawnInfos` to the other clients. Only after that does it add `ins_` to `info.actors`. So the snapshot other clients receive is always one actor behind. A client that becomes master would probably spawn again to fill a count it thinks is short. It would also lose track of the actor that was just made.

The fix is to reorder the calls: add the actor to `info.actors` first, then send the RPC, then break. I keep the RPC inside the success branch rather than moving it to after the loop. That way a blocked root, which only removes `rand` and waits, still sends nothing. I still need to check how `Actor` references serialize under `JsonUtility` on the receiving side, since that decides what a new master actually gets. A test should spawn one actor and then confirm that the received spawn infos list that actor.